Clicking 查询 on this form opens the 高级查询 dialog, but confirming it with OK only re-binds the grid using the old query values. The choices made in the dialog (for example a different 成员) are ignored. Whatever the user picks there should drive the next query.

In btn查询_Click a local _frm查询 shadows the field of the same name. A new dialog is built on every click, and the Frm查询 field is never set from it. On DialogResult.OK the handler goes straight to DataBindToControl, which probably reads the form's own Years, Period, CodeCode, PersonCode and ItemCode. Those still hold the earlier values, so the grid comes back unchanged. My fix is to copy those five values from the dialog into the form before binding. I considered assigning the dialog to Frm查询 and reading from it, but the binding probably depends on the form's properties, not on the dialog. Copying keeps the path that DataBindToControl already uses, and a cancelled dialog changes nothing.

I should check that DataBindToControl really takes all five properties, and that the dialog exposes each one. The test should answer the modal by picking 成员 "002" and pressing 确定. It should then assert that the grid holds only 李四 and 合计.